The proxy business object classes, PatternFeature among them, need to compile with the shared SiplacePro types namespace imported. Once it is in scope, the short names ObjectBase and NonServerObjectBase become unclear, because a contract data type and a proxy base class share the name. The code has to build again with each reference going to the intended type, and runtime behaviour must stay exactly as it is.

PatternFeature derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase data). That method casts the argument with `as` to the contract PatternFeature and does nothing when the cast fails. The parameter must therefore be the contract ObjectBase from Contracts.Data.Architecture.BaseClasses. The class's own base must be the proxy ObjectBase and NonServerObjectBase from Proxy.Architecture.BaseClasses. Both namespaces are imported, and adding Cyretix.As.Oib.SiplacePro.Types probably adds more pressure on these short names. So I state the intent once instead of relying on lookup order.

I add using aliases that tie ObjectBase and NonServerObjectBase to the proxy classes. Inside the namespace block they take precedence over the namespace imports there. The override parameter then gets the global:: qualified contract ObjectBase. Renaming types across the project would be far more invasive. Sibling proxy objects (NozzleChanger, NozzleCameraRel, StationConveyorSystemSetup and others) get the same treatment, including OnLoadData. Any call that passes Parent.Parent where the proxy base is expected, such as RequiresReloadOnRollback, probably needs an explicit cast; that still needs a look per file. The override keyword means a signature mismatch fails at compile time. Tests should confirm that matching contract data still loads and that data of other types is still ignored silently.